The Click payment processor mishandles split payments and failures. When an order is paid partly by Click, the SMS invoice asks the guest for the whole order total, not the Click portion. When a refund or another Click operation fails, the error is logged and the cashier sees success. Invoices should ask for the payment's own sum, and failures should reach the front so nothing looks completed when it wasn't.

Today the Click processor calls MerchantClient.CreateInvoice with order.ResultSum. On a split order, for example part Click and part PayMe, the guest is billed for everything. The amount belongs to the payment item, so I pass paymentItem.Sum. The PayMe receipt creation has the same bug and gets the same fix.

The two catch blocks in this file only call Log.Error and return. The front then treats a failed refund or a failed action as done. I keep the logging and throw a Resto front exception after it. The refund path throws PaymentActionFailedException with the "повторите запрос позже" message, matching PayMe. The later catch throws PaymentActionCancelledException, so the operation is abandoned instead of completed. I could leave the catches alone and validate results instead, but exceptions thrown inside the try would still be swallowed. Throwing from the catch is the direct fix.

Tests should check that a split order's Click invoice carries the item sum. They should also check that a failing PayMe return raises PaymentActionFailedException without recording any cancel.